The characteristic calibration code in the acquisition model no longer builds against the shared types. It still uses the old member names for byte order, data type, axis deposit type and calibration access, and the shared definitions now use different names. Because of this, curve and map values cannot be read, scaled or written, PAR files cannot be imported or exported, and no tests can run against this code. The code should use the current shared names and behave exactly as before. That covers byte swapping for Motorola layouts, write permission, axis deposit handling, and the PAR type tokens such as UINT(16).

Every place that decodes a raw value checks whether the byte order is MSB_FIRST or MSB_LAST, and if so it reverses the buffer before handing it to BitConverter. This applies to axis points, curve and map values, and the X and Y axis helpers. The write-permission checks compare CalibrationAccess against ReadWriteAccessTypes.ReadWrite. The fix-axis lookup tests for InputQuantityDepositType.Absolute. The data type switches, the PAR parser and the alignment code all use UBYTE, SWORD, ULONG, UINT64, FLOAT, DOUBLE and the sentinel UNDEF. None of these names exist in the shared vocabulary any more, so the file fails to compile rather than misbehaving at runtime.

The semantics do not change; only the spelling does. The two big-endian variants are now MOTOROLA_FORW and MOTOROLA_BACK, and INTEL remains the non-reversed case. Each reversal check keeps its `Length > 1` guard, so single-byte values are never touched. The write check becomes "access is not CALIBRATION, so reject", which keeps the current rule that only a fully calibratable characteristic may be written. Absolute deposit is now DepositType.Absolute. The data type mapping is one-to-one: UBYTE becomes U_INT8, SBYTE becomes INT8, UWORD becomes U_INT16, SWORD becomes INT16, ULONG becomes U_INT32, SLONG becomes INT32, UINT64 becomes U_INT64, SINT64 becomes INT64, FLOAT becomes FLOAT32, DOUBLE becomes FLOAT64, and UNDEF becomes UNDEFINED.

One option the code suggests is adding the old names back as aliases in the enums. I reject that. Aliased members share values, so a switch that ended up listing both spellings would fail with duplicate case labels. Two names for one value would also keep the confusion alive. The other option, a translation layer between old and new types, adds code for no behavioural gain. A straight rename across this file is smaller and easier to review.

The PAR format strings stay as they are: UINT(8), INT(16), FLOAT and DOUBLE are still produced and still parsed. That matters because existing PAR files on disk must keep importing. In the parser, UNDEFINED still serves as the "unknown token or width" sentinel that rejects a block. The comments next to the parser and the INT8 encoder still mention UNDEF and SBYTE. They are only wording, so I may tidy them, but the code paths do not depend on them. Alignment keeps the same grouping: 8-bit, 16-bit, 32-bit, 64-bit, float32 and float64, each with its own recordLayout alignment field.

Other code probably refers to the old names as well. I need to check the rest of the acquisition model and the consumers of ICharacteristicDescription, which now exposes CalibrationAccess as its own type. I also need to confirm that every DataType switch elsewhere has been converted, so that none falls silently into its default branch.

Tests should pin down the behaviour, not the names. Take a three-point U_INT16 curve with a U_INT8 standard X axis, factor 0.5, offset 10 and limits 10 to 100. Writing a physical 60 should give the raw bytes {100, 0} under INTEL and {0, 100} under MOTOROLA_FORW, and reading it back should return 60. A PAR file written by GetParDescriptions should be accepted by ReadParFile and reproduce the value bytes. A file without a header should be rejected and leave the buffer untouched. Writes should succeed only when the access is CALIBRATION and the value lies within the limits.